The Entitia wrapper does not build. Its static initializer and its members refer to cached native field and method handles that the class never declares. The class should compile and resolve those handles once, so that Entitia's health, stage, lumen and damage calls work from managed code.

According to its summary, the static initializer resolves the native class once and caches the field and method handles that every member relies on. The backing fields for those handles (stage, theHealth, theMaxHealth, flashTimer, lumen, and the TakeDamage, Die, FixedUpdate, FlashUpdate, SetLumen and constructor method infos) are probably referenced but never declared, so the type fails to compile. I'll declare them as private static readonly IntPtr. That way only the static initializer can assign them, and they stay hidden from callers. Each name has to match the ones the initializer and the accessors use, including suffixes like _Public_Virtual_New_Void_EntitiaDieReason_0. A single typo would still break the build.

The same gap exists in other wrappers such as AlmanacCardZombie, BotaniaManager, ZombieData and its nested struct, and BaseMoveWay. Those get matching declarations. One of them, BaseMoveWay, also passes the exception slot to il2cpp_runtime_invoke with out instead of ref. I still need to check whether Entitia's invoke calls need that same adjustment. A test should confirm that the project builds, that the handles are non-zero after Entitia is first touched, and that TakeDamage, Die and SetLumen round-trip through native code. It should also confirm that a native exception surfaces as a managed one.